When the wizard builds a new flow linearization, the K factor is parsed differently from the exponent. Under some regional number formats a valid K value is misread or throws. Both wizard values should be read the same way, so the linearization is correct on every locale.

Right now the wizard creates the FlowCalculator from two values. The exponent sgExponentExp.CurrentValue goes through DtmMethodsBase.DoubleParse, but the factor sgFactorK.CurrentValue goes through plain double.Parse. double.Parse uses the current thread culture. On a system with a comma decimal separator, a K value stored with a dot is probably read as the wrong magnitude, or it throws a FormatException. The exponent is probably handled correctly by the helper. So the two parameters of one calculator are parsed under different rules, and that is almost certainly an oversight.

The fix is to route K through DtmMethodsBase.DoubleParse as well. I want to reuse the project's own helper, not pass an explicit CultureInfo here, so this call site follows whatever convention that helper defines. I should still check what the helper does with empty or invalid input. A test should create the calculator under a comma-decimal culture with a fractional K and assert that the parsed factor matches.